The outside vendor costs report lists the wrong orders on workstations that write dates day first, such as en-GB. A range starting 2 March 2026 can be read as 3 February. The date range should filter the same way under every regional setting.

Right now the report builds a small SQL prelude that declares @date1 and @date2 as smalldatetime. It sets them from _dtFrom.ToShortDateString() and _dtTo.ToShortDateString(), so the literal follows the workstation's current culture. SQL Server then parses that string under its own language and date format settings. When the two disagree, day and month swap. On an en-GB machine, 2 March becomes 02/03/2026, and SQL reads that as 3 February. That pulls in an order started on 10 February, and the range can even invert or fail to parse. The bounds stay inclusive.

The smallest fix keeps the string prelude and writes each date as yyyyMMdd with InvariantCulture. SQL Server reads that unseparated form the same way under any language or DATEFORMAT. Passing real typed parameters would be cleaner, but the report's query is probably assembled as text elsewhere, so that needs a look. The comment above the block should also be updated to match the new format.

A test should switch CurrentCulture to en-GB and pick a range from 2 March 2026 to 14 March 2026. It should check that the order started 14 March appears and the one from 10 February does not, then restore the culture afterwards.